On Android, if someone opens the SMS screen, which sets the SMS lock and its timer, and then quits right away, the lock is gone after a restart. A second SMS can then be sent too early. The lock should survive a restart, as it does when the app is paused.

The test harness's "quit" command just returns false and never pauses the app. The named timers, including smsObjectLockTimer, are saved on pause. So a lock set just before quitting never gets its timer written, and after a restart it is lost. On a real Android device, leaving the app pauses it first. So I make "quit" call Host.applicationPause(true) when Application.platform is Android, before returning. That matches the platform, instead of adding a separate save-on-quit path that other platforms would not have.

The test is a theory with two ways of leaving: the plain "quit" command, and Escape followed by answering Yes. It opens with the timer at 500, taps settings then sms then back, and leaves. Then it reopens with the same PlayerPrefs file and TimerManager.clearAllTimers(), so only saved state counts. It taps sms again and asserts EtceteraAndroid.lastSmsText is null, meaning no second SMS is sent. The Escape path probably already pauses, which still needs a check.